The SMS service tags its sharing records with the wrong entity type. Explicit shares (PrincipalObjectSharing) and derived sharing-map rows (PrincipalSharingMap) for an SMS conversation are written and read under "SMSMain". The rest of the sharing system knows SMS conversations by the SMS entity type, so these rows do not line up with it. The service should record, look up and clear its sharing rows under the SMS entity type, consistently everywhere. Separately, the awaits on Task.CompletedTask in the async methods no longer resolve cleanly and need to build again.

The service keeps two kinds of sharing row for an SMSMain conversation. The first is the explicit shares in PrincipalObjectSharing: Get fills SharedToUsers from them, the share-adding method saves new ones, and the delete path removes them. The second is the derived per-user rows in PrincipalSharingMap, which RecreateSharingMap diffs and saves and which the delete path also clears. Every one of these queries and constructors builds its entity-type string from EntityType.SMSMain.ToString(). The string is stored in the rows and compared on the way back, so it has to match whatever the rest of the permission code uses for SMS conversations.

That value is EntityType.SMS, not SMSMain. The class name SMSMain is the conversation entity, but the entity type is SMS. Because the name is only ever compared as a string, a mismatch does not fail loudly. The service reads back what it wrote itself, but any code that looks for SMS sharings by the SMS type finds nothing. I am not certain whether SMSMain still exists as an enum member at all. If it does not, the file simply does not compile, which would also explain why this surfaces now.

The fix is to use EntityType.SMS at every site: the SharedToUsers query in Get, both cleanup loops in the delete path, the existing-sharings query and the new PrincipalObjectSharing in the share-adding method, the onlyadduserIds query, and both the query and the constructor in the sharing-map rebuild. I considered keeping a single local constant for the type string, but the surrounding services spell the type inline, and matching that keeps the edit small. What matters is that no read site is left on the old name while a write site moves, or the reverse. Otherwise the Except diff in the share-adding method, or in the map rebuild, would treat every existing row as missing and save duplicates. The PrincipalId side stays EntityType.User as it is now.

The second issue is Task.CompletedTask in the two GetByCustomerNumber overloads. The namespace now probably sees another type named Task, likely a CRM task entity or object, so the bare name is ambiguous or binds to the wrong thing. Other files in the module also write the bare Task.CompletedTask and need the full System.Threading.Tasks.Task.CompletedTask for the same reason, so I do the same here. The method signatures keep Task<...> as they are; only the awaited expression changes. Behaviour stays the same: both methods still run synchronously and return a completed task.

One edge case needs attention. Rows already in a database stored with the "SMSMain" string will not be matched after the change. SharedToUsers would come back empty for them, delete would leave them behind, and RecreateSharingMap would add fresh SMS-typed map rows beside the stale ones. Whether such rows exist, and whether they need a data update, needs a look before release. I also want to check the other callers that filter sharing by entity type, for example any list or permission query for SMS, to be sure they really use SMS.

A test should create a conversation, share it to a couple of users (including a repeated id), and check several things. The stored PrincipalObjectSharing and PrincipalSharingMap rows should carry "SMS". Get should return exactly those users in SharedToUsers. Calling the share method a second time should add no duplicates. Deleting the conversation should remove both kinds of row. Both GetByCustomerNumber overloads should still return their matches.